In the LTE mode attribute setup, several local variable names do not match what they hold. The variable for the number-of-subblocks attribute is named as if it were a subblock index. The two TDD plus link-direction state checkers for the LAA attributes have names that read almost the same, so nothing tells you which one gates the uplink entries and which gates the downlink entries. The names should say what each variable is, so a reader can check that each LAA attribute uses the right gating. Nothing should change in behavior.

Today the mode-level setup creates an integer coercible attribute with id ModeAttributes.NumberOfSubblocksId. It stores it in a local called subblockIndexAttribute and passes it as the indexAttribute of the subblock repeated-attributes collection. The attribute holds the number of subblocks, not a subblock index, so the name misleads anyone reading the collection setup. It is true that the collection's parameter is called indexAttribute. But the local should describe what the attribute is, and the parameter name already describes the role it plays. I'll rename the local to numberOfSubblocksAttribute.

The bigger readability problem is in the LAA state checkers. There are three DuplexSchemeTypeStateChecker instances. The comment above them says the first requires only TDD, the second requires TDD and uplink, and the third requires TDD and downlink. The second and third are called duplexSchemeTypeAndLinkDirectionBasedStateChecker and duplexSchemeTypeAndLinkBasedStateChecker. The only thing that separates them is the word "Direction", and neither name says uplink or downlink. The real difference is the inner checker each wraps: uplinkLinkBasedStateChecker for one, downlinkLinkBasedStateChecker for the other. To confirm that "LAA UL Start Position" gets the uplink gating, a reader has to scroll back to the declarations. A wrong pairing would be easy to miss in review.

I'll rename them tddAndUplinkStateChecker and tddAndDownlinkStateChecker. Each name then states both conditions the checker enforces. I'm leaving duplexSchemeTypeStateChecker as it is, since it is the TDD-only one and its name is not ambiguous. I did think about pulling the checker construction into a small helper. That adds structure for no gain here. Renaming the locals fixes readability without touching how anything is built.

After renaming, I need to update every use. The uplink checker gates "LAA UL Start Position" and "LAA UL Ending Symbol". The downlink checker gates "LAA DL Starting Symbol" and "LAA DL Number of Ending Symbols". The current wiring already pairs them correctly: the UL attributes use the checker built from uplinkLinkBasedStateChecker, and the DL attributes use the one built from downlinkLinkBasedStateChecker. So this is purely a rename, and no gating changes. I should also search the rest of this file for other uses of the old names, since they are locals and a missed one would be a compile error.

The same kind of confusion exists elsewhere. The OBW results collection names its subblock count numberOfObws and its list measurement, and those should become numberOfSubblocks and collections. ModAcc has a checker called ResultsUplinkStateChecker, in PascalCase, that actually accepts uplink or sidelink. It should become uplinkOrSidelinkStateChecker. I'll do these together so the naming is consistent across the LTE measurements. Each one is a local, so nothing outside its method should be affected, though I'll confirm that while compiling.

Since behavior must stay the same, the tests that matter are the existing ones. Attribute visibility under TDD with uplink or downlink, and the number of subblock groups created, should be identical before and after. If anything is worth pinning down, it is a check that the LAA UL attributes are visible only under TDD with uplink and the LAA DL attributes only under TDD with downlink. That would catch any future mix-up that these clearer names are meant to prevent.